When a frame is long, a lottery reel can move further than one reward item's height in that frame. The reel then falls out of order: items that have passed the top are left above the visible area instead of wrapping to the bottom. The lottery test hides this by forcing a slower frame time. The reel should stay correct at any frame time, and the test should run at the normal frame time so it catches the problem. Separately, the daily-task UI test should check the task description and a task that is only partly done.

The lottery test currently sets EngineHost.FrameTime to 0.04 and restores 0.05 in a finally block around a separate Spins method. The comment says this keeps a reel moving less than one 127 px item per frame, as on a device. That workaround exists because LotteryItem wraps the top reward with a single `if (allRewards[0].anchoredPosition.y > 254)`. When one frame moves the reel more than one item height, only one item wraps per frame. The next item stays past the top, and list order stops matching top-to-bottom order. Devices with frame drops would hit exactly this.

The fix belongs in LotteryItem: the check becomes a `while`, so every item past the threshold wraps in the same frame. Each wrap places the item one sizeDelta below the current last item and moves it to the end of the list, so the loop keeps going until the new head is at or below 254. With the reel fixed, the test workaround is no longer needed. I remove the FrameTime override and fold Spins back into the test body, so it runs at the default 0.05 step. At that step a reel can probably move more than one item per frame, which is the case the test should guard.

In the daily test, the current assertions only cover a maxed-out KILL_ZOMBIE item and an untouched item 0. I want to cover three states. Item 0 gets a description "D" and enough NORMAL_LEVEL progress to complete. One assertion checks the energy, name, description and "max/max" count together, and also that it shows complete with no Go button. KILL_ZOMBIE gets a single point, so item 2 should show "1/" plus DailyMaxNum[9] (probably KILL_ZOMBIE's index) with neither the complete mark nor Go active. Item 1, the REWARD_LEVEL task, should still offer Go.

The tests should pin down two things. First, the reel order and lottery outcomes must hold at the default frame time. Second, the daily items must render correctly in the complete, in-progress and go states. The 9 NORMAL_LEVEL additions presumably reach DailyMaxNum[0]; I should confirm that, and check how AddDailyTaskNum treats progress beyond the maximum.